The shop tests move the snake and background rosters by calling the scroller directly: they jump to a data index and force a snap. That skips the path a player actually takes. The drag that ends in a snap is never tested, and neither is tapping a cell to equip it. A broken drag handler or a cell button with no listener would still pass. The roster tests should act the way a player does. They should drag the roster and let it settle, and tap a cell. They should check that both equip the right skin or background in the menu, and only there.

Right now the tests use a SnapTo helper. It calls JumpToDataIndex(index, 0.5f, 0.5f) and then Snap() on the EnhancedScroller, and the test then checks the current skin or background. The equipping logic gets exercised, but the input wiring does not. That wiring is the roster's begin and end drag hooks and each cell's onClick. The other tests in this set are moving away from calling handler methods such as OnRestoreButtonClicked or OnOkButtonClick. They now invoke the Button's onClick. The scene builder is also gaining cells that carry a Button with a persistent listener, and it wires drags onto the roster scroller. So the rosters should follow the same approach.

I'm replacing SnapTo with two helpers. Drag sends an EngineHost.Drag of dx along x to the scroller's gameObject. It then runs 180 frames so the fling slows and the snap lands. Tap invokes onClick on the Button of GetCellViewAtDataIndex(index). A single frame count for the fling is simpler than polling. That is acceptable if 180 frames is enough for the snap to finish, which I should confirm the first time it runs. Driving a real drag is slower than a direct snap. But a direct snap could never catch a missing OnEndDrag hook.

In the skin test, dragging by +200 should settle on the first cell, the default. A tap on cell 1 should equip the prize. Then I drag back to the default and start the game. A drag of −200 during play must leave SkinId.Default, which covers "menu only." In the background test, the roster has three cells, so a +400 drag should reach Wall. The prize's position in the roster depends on which background was won. So the tap index is 2 when won is Background2, otherwise 1. That cell should then show Background3. I'm inferring this ordering from how the roster seems to lay out owned backgrounds, and it needs checking against the controller.

The drag directions rest on one assumption: a positive dx moves the view back toward index 0 on a horizontal scroller. The tests should pin down five things. Drag and tap each equip the right item. The equip persists to PlayerPrefs for backgrounds. Once the game has started, a drag no longer equips anything. The cell at the tapped index is actually visible, meaning GetCellViewAtDataIndex returns a live view after the preceding drag.